Signing in does not read the player's bonuses. Bonuses such as the welcome bonus, the hero bonus, the Silver Lion tap game bonus or a migration bonus only appear once something else refreshes the bonus list later, for example the daily treat or the inbox. Until then, a player who has a pending bonus does not see it. The sign-in should read the bonuses itself, so they are there from the start. The feature tests should show this without refreshing by hand.

Today every feature test that needs a bonus signs in, through FeatureLogin.LogIn or a LogIn of its own, then calls IUserBonusService.Refresh by hand. Some also wait for a frame first, so the feature's listener is up before the refresh. In this welcome bonus test file, one test sets the real balance to 1000, refreshes, and expects 1500. So the tests stand in for a step the real sign-in never takes, and they hide the gap. Keeping WaitForFrame plus a manual Refresh in each test would keep hiding it.

I'll make the test login match the real sign-in. After StartFeatureDependentModules, and inside the same host run, the bonuses are read through the login code and the read is awaited. The order matters: the feature modules have to be listening before the read, or the bonus goes unnoticed. Then the manual Refresh calls, the frame waits and the IUserBonusService usings can go. Tests have to store "user_bonuses" before they log in. The Silver Lion tests need to log in lazily, after setting up the bonus, so their session is no longer set in the constructor.

A sign-in now always makes one request to "user_bonuses". Assertions that it is never hit must change. The segmentation-style check now expects exactly one request. In the 409 welcome bonus test, the server holds the bonus before login, and the "nothing collected" check points at the collect path instead of "user_bonuses". The balance test starts from 0. It should pin down that the welcome bonus collected at sign-in brings the balance to exactly 500, with no createWelcomeBonus call and WelcomeBonusCollected left unset.